The client-side definitions of the lustrace result enums, VysledekLustraceType and VysledekLustraceOsobyType, still list NegativniLustrace, PozitivniLustrace and ProverovanaLustrace. They should match the current WS_eGSB_Lustrace contract, which no longer defines these values, so the client and service agree on the data contract and stale values are not exposed to callers.

Today both enums carry DataContractAttribute with the WS_eGSB_Lustrace.Tridy namespace and three EnumMember values numbered 0, 1 and 2. They no longer match the contract we want to align with, so I bring the client in line by clearing the member lists. I keep the type names, the int base type and the DataContract names and namespaces, because anything that refers to the types themselves should keep compiling and serializing under the same contract identity. I could keep the members and ignore them, or add new ones. Neither reflects the contract, and either would leave callers free to rely on values the service does not define.

The risk is elsewhere in the project. Any code that names NegativniLustrace, PozitivniLustrace or ProverovanaLustrace, or switches on them, will stop compiling, and I still need to check for such uses. Also, with no EnumMember values, DataContractSerializer will probably reject any value the service does send for these fields. A test should call the lustrace operation, or deserialize a representative response, and confirm that responses carrying these types are still handled as intended.